The DataCleansing source files, and others nearby, carry using directives for namespaces they no longer use, such as Transfer, Logs, ExportForms, Dialogs and Evaluant.Calculator.Domain.Numeric. This clutter hides the real dependencies between modules. Please trim the directives so each file imports only what it actually uses.

This file imports Quest.Toad.DataCleansing.ExportForms, DataCleansing.Dialogs, Transfer, Transfer.Columns, Transfer.Targets, Logs and Evaluant.Calculator.Domain.Numeric. I expect none of them supply a type the file refers to, so I want to drop them and keep FastData, Utilities, Db, Processing, Gui, Confirmations, Util, LocalStorage and the two remaining Evaluant namespaces. The risk is hidden uses that only show up at compile time: extension methods, attribute types, or a name that now binds to a different namespace. The build is the real check, and I will compile rather than trust a guess.

The same sweep covers sibling files. There, whether or not the imports are pruned, ConfirmationForm can become ambiguous, probably because another namespace that is still imported also defines it. Where that happens I add an alias to Quest.Toad.Gui.Confirmations.ConfirmationForm rather than restoring the old imports. Behaviour should not change, so a clean build plus the existing tests is what I need to confirm.